The astronaut mission's left touch joystick pad is small, 200 by 200 in the 1024 by 768 HUD layout, which makes the stick cramped to use. It should be much larger, and its thumb should visibly follow the finger while staying inside the pad.

The astronaut joystick test puts a touch at the centre of the stick rect and drags it 1000 units up. It then checks only the input values: input[3] is -1 and input[1] is 0. Nothing checks what is drawn, so a resized pad could leave the thumb drifting outside it, or not moving at all, and the test would still pass. I am enlarging controls_left in Mission_Astronaut from 40, 528, 200, 200 to 40, 216, 512, 512. That keeps the left edge at 40 and the bottom edge at 728, so the pad grows upward and to the right, and the direction buttons keep their own rects.

To pin down the drawing, I record the thumb rect right after the touch begins and again after the drag. I find the thumb in GUIRecorder.lastFrame as the entry drawn right after the one whose rect equals the pad. That relies on the draw order, which I should confirm. If the pad is never drawn, the search runs past the end and the test fails, which is acceptable. The assertions are that the thumb ends up higher (a smaller y) than at rest and lies entirely within the pad. The 1000-unit drag is far larger than the pad, so it also checks that the thumb is clamped to the pad's bounds.